The slot flow modules still declare and import everything under the LORNEREX root namespace, while the codebase is moving to BB as its root. Until they are aligned, these files drift from the rest and references across the rename break. Every affected file should use BB consistently.

Right now this overlay data file, along with the processors, data holders and services for PersonalProgressive, PickGame, ProgressiveJackpot, ReelStopActions and Paylines, declares its namespace under LORNEREX.Slots.Common.Flow.Modules and imports from LORNEREX.Slots.Common, LORNEREX.Utils and LORNEREX.Features. The need is a plain root rename to BB. The Flow.Modules sub-path stays as it is, and so do System, XLog and Monosyne. I am not adding aliases or keeping a LORNEREX shim. Keeping two roots side by side invites ambiguous type references, and a clean swap of both the namespace line and the using lines keeps each file self-consistent.

The hard part is coverage. Each using must point at a namespace that now exists under BB, so the Networking, Utils and Features roots probably have to be renamed together with this file. I still need to search the project for leftover LORNEREX references, including any fully qualified names or string-based type lookups. The check is that the project compiles with no LORNEREX identifiers left and that any existing flow-processor tests still resolve and pass unchanged.